Random quest selection is skewed and fragile. The last two quests in the pool can never be offered. With two or fewer quests the pick index is zero or negative, so selection misbehaves. Every quest should be eligible. Assigning quests should stop cleanly when no quest can be picked.

GetRandomQuest picks an index as (int)(UnityEngine.Random.value * (quests.Length - 2)). That covers only 0 to Length-3, so the final two quests are never chosen. With two or fewer quests the multiplier is zero or negative, which gives index 0 or a negative index. I'll switch to UnityEngine.Random.Range(0, quests.Length). Its integer overload excludes the upper bound, so every index from 0 to Length-1 is equally likely. The old "better weighting" comment doesn't justify dropping quests, so it goes too. The 999-attempt loop still guards against looping forever when every quest is already ongoing. In that case result probably stays null.

The caller then dereferences selectedQuest.id. When selection fails, it should break out of the normalQuestCount loop and not try further quests. I'll check whether an empty array reaches Random.Range(0, 0), since that probably needs a guard. Tests should show that the last quests can be chosen, that a single-quest pool works, and that a pool where every quest is ongoing makes the caller return fewer quests without throwing.